Several chart layout and export paths fail or leave the view in a bad state. If loading a layout catalog throws, the charts can stay stuck in update mode and the cursors stay disabled. When no chart name is set, the layout catalog should go to the common default catalog. Clearing templates leaves the template list and its data sources out of step. Exporting with no visible FileA series, or with no samples in the visible range, crashes. The exported part's end date is wrong whenever the view does not start at the part start. All of these should behave correctly.

When a layout catalog is loaded, the code opens update blocks on the primary and secondary charts. It then runs LoadChannelSettings, SetSeriesSegment and UpdateSeriesDataGrid, and closes both blocks. If any of those calls throws, the catch only prints the message, so the End calls never run and the charts stay in update mode. The cursor position and mouse events are disabled before this work and re-enabled only at the end of the try, so an exception also leaves them dead. I will put the three calls in their own try with a finally that ends both chart updates. I will also move the cursor re-enabling into a finally on the outer try, after the existing catch. The error is still reported, and the cursors come back in every case. The second update block, the one after the visibility regeneration, still needs a look to see whether it can throw between its Begin and End.

The template reset loop has an ordering bug. It removes the last combo box item first and then calls dataSources.RemoveAt with the already reduced count minus one. That removes the second-to-last data source instead of the last one. On the final pass the count has dropped to 1, so index 0 goes away, even though slot 0 is supposed to stay. The last data source is left behind in its place. I will remove from dataSources first, while the combo count still matches, and then remove the combo item. The two lists then shrink together, and slot 0 keeps its original entry.

In SaveLayoutCatalog the common default catalog is used only when the CommonLayout setting is true. If ChartName[0] is empty, the other branch probably builds a per-chart path from an empty name. I will also send that case to DefaultLayoutCatalog in the common directory. That is the only sensible target when the chart has no name.

Two export paths index data that may not exist. The exporter reads DataRecordCount from Rows[0] of the extracted channels. If no visible managed FileA series was added, the table is empty and Rows[0] fails. The existing comment already admits this. I will return early when channelCount is 0, since there is nothing to write. In the part-filling code, ComputeSamplingRates leaves min and max at -1 when no sample is in view, and then selectedTimes[max] and selectedTimes[min] fail. I will return right after ComputeSamplingRates when min is below zero. I check min because the comment says both stay -1 together. Checking max as well would add nothing. I will update both comments so they describe the early exit.

The part end date has its own bug. DataInizioParte is the part start plus selectedTimes[min] seconds in ticks, but DataFineParte is the part start plus the duration. That ignores the offset of the first visible sample, so when the view does not begin at the part start, the end lands too early. In that case it can even fall before the start date. I will compute the end as the first visible sample time plus the duration, on top of the part start ticks. Then the end minus the start equals the duration.

Tests should pin down several things. If LoadChannelSettings is forced to throw, the charts should leave update mode and every cursor event should be enabled again. Resetting the templates with three or more entries should leave exactly one data source, and it should be the original slot 0. Exporting with no visible FileA series, and with a view containing no samples, should return without an exception. With a view starting 2.5 s into a part, the start should be 25,000,000 ticks after the part start, and the end should be the start plus the duration.